The value-node classes use inconsistent names for the same operations. The kind query, the tag accessor (currently an unclear `tl`, or elsewhere `GetId`/`SetId`) and the copy method differ from class to class. Bring RfLevelMessage in line with the renamed shared ValueNode base so it compiles and reads like its siblings.

RfLevelMessage overrides GetKind to report ValueKind.RfLevel. Its Assign copies the source's tag through the unclearly named tl accessor. It then checks the source's kind and copies Level only when that kind is RfLevel. Clone builds a new instance with the same level and tag. The shared ValueNode base is being reworked to expose Kind() as the abstract kind query and a Tag() getter/setter pair in place of tl, so every subclass that still calls GetKind or tl stops compiling. FieldBinding, PayloadRecord, ObjectValue and SN_SubChannelByte are getting the same treatment.

This is a pure rename. I keep the order in Assign, tag first and then the kind check, so the tag is still copied even when the source isn't an RfLevel. I'm not changing what Assign does on a kind mismatch. Other callers of GetKind or tl on this type probably need the same update. A test should check that Kind() returns RfLevel, and that Assign and Clone carry both Level and the tag across.